The toad boss's instant (tongue) attack ignores the "prepare shoot" moment of its clip. Only the instant-hit and completion keys are acted on, so any wind-up behaviour tied to that key never fires. The attack should react to that key like the boss's other shooting attacks, and stop reacting once the state is left.

ToadInstantAttack subscribes to toadAnimationEvent.InstantAttackAnimKeyed in InitAnimKey. It guards the subscription with IsInstantEmpty so re-entering the state doesn't stack handlers. The InstantAttack clip also fires OnPrepareShoot before OnInstant, and this state never listens for it, so OnPrepareShoot on this state never runs from the clip. I'll follow the existing pattern. In InitAnimKey I subscribe OnPrepareShoot to shootAnimationEvent.PrepareShootKeyed when IsPrepareShootEmpty is true. The empty check is what keeps handlers from piling up on re-entry.

The catch is the shared relay. Other boss states probably hook PrepareShootKeyed too, so I have to detach in Exit. Otherwise a later state's clip would call the toad's handler, and that state's own empty check would then fail. I unsubscribe alongside the other Exit resets. A test should play the InstantAttack clip and check the prepare handler runs once per attack. It should also check that after Exit the relay is empty again, so the next state can subscribe.